When a player robot and an enemy robot run their command lists together, the check for the next command's landing cell can act on the wrong command. Only a move-forward or jump that is actually next should claim a landing cell, so neither robot enters a cell both are heading for.

In CheckNextCommandForConflicts I take the entry at mCurCommandNum from CommandsToRunList and call GetComponent<CommandForward>() and GetComponent<CommandJump>() on it. GetComponent searches the entry's whole GameObject, not the entry itself. If command components share a GameObject, which is probably how some command lists are built, a turn or activate entry can still return a forward or jump component from its host. That component then calls RequestBlockLanding(mTargetPlayer) for a step this robot is not taking. The reverse can happen too: the wrong forward or jump component can be found, which spoils the lock-step conflict handling between robots.

The fix is to ask whether the entry itself is a CommandForward or a CommandJump, with an `as` cast. This keeps the null checks and the existing RequestBlockLanding calls. The entries are already components, so the cast needs no other change. A test should run an enemy robot's list alongside the player's and check that neither robot lands in a cell both head for. It should also check that a non-move entry never reserves a cell.